The view model's banner visibility property is named as if it reported whether the banner is actually on screen. In fact it only says the banner should be shown. Rename it so its meaning is clear. Keep the view binding and the tests working with the same behaviour.

NavigatingViewModel exposes IsBannerVisible, backed by _isBannerVisible with a private setter. It is set to true once the banner text is chosen (maintenance text or connection failure) and cleared in HideBanner along with BannerText. TemplatedContentView binds the banner label's IsVisibleProperty to it by string name. The name reads like a view fact, but the value is the model's intent. It is a request for the banner to be shown, so I rename the property to ShouldShowBanner. I keep the backing field, the private setter and the SetProperty notification unchanged, so behaviour does not move.

The risky part is the string binding "IsBannerVisible" in TemplatedContentView. The compiler won't catch it, so I update it explicitly. Any other XAML or string-based bindings to the old name probably need a search too. In NavigatingViewModelTests, the assertions switch to ShouldShowBanner. They should keep pinning that it is true after an offline check or an "Offline" broadcast, and false after "Online".